Tapping "Restore Purchases" on iPhone or Mac always shows "In App Purchases attempt to restore has failed. Please try again." even when the store restores fine. Players who already paid are told it failed. On Apple platforms the menu should show the success message instead, and the restored state should persist after the game restarts. Restoring alone should not unlock any tour. Android should keep showing neither message.

Right now `IAPController.Instance.RestorePurchases()` on Apple platforms leaves `purchaseRestoreError` active with the failure text. `purchaseRestoreSuccess` stays hidden and `MCGIAPUtility.PurchasesRestored` stays false. The existing test even asserts this as intended behaviour. The likely cause is timing. The store reports the restore result through a callback after the call returns, but the controller probably reads the outcome straight away, before any answer has come back, and treats "no answer yet" as failure. I still need to confirm exactly where that read happens. The fix is to decide success or failure only inside the store's callback, rather than shortening or faking the wait. Showing the error early is the real bug; showing success early would be the same mistake pointed the other way. The success path also has to set the restored flag in persistent storage, so it survives a restart.

The test should change its name and assertions to match. After calling restore, it lets a couple of frames run so the callback can arrive. Then it checks that on Apple the success panel is active with the exact text "In App Purchases have been successfully restored!" and the error panel is hidden, and that on Android neither panel appears. It resets process statics before reading `PurchasesRestored`, which proves the flag comes from persisted state and not from memory. It also checks that `IsTourUnlocked(1)` stays false, so the restore flag does not unlock a tour by itself.